The event queue keys every event by one int, but the FuncEventType members are simply numbered 0 to 12 in name order. Those numbers disagree with the literal ints that other code raises and ends, and with the numbers that EFunEventType and EFunctionEventType give to the same events. The dead, PK and mail events are the clearest cases. As a result, an event raised through one path cannot be found or ended through another. Each FuncEventType member should carry the number its event actually has in the queue, so that all callers agree on one number per event.

FuncEventType counts its members upward in name order, from Event_ActivityBegin = 0 to EnterWuYanJue = 12. The queue, though, uses one int per event, and other code passes literals for it. The dead event is probably raised as 0 where the relive UI opens, and FindEevtUnit.PlayerRelife ends it. Event_Pk looks like it has to be 2, since the PK handler ends 2 when the PK value falls to 0, as CheckPkState does. Mail is raised and ended as 13. With the current ordering, Event_Dead is 3, Event_Pk is 7 and Event_Mail is 6, so raising through the enum and ending through the literal, or the reverse, points at different events. I still want to read those call sites once more to confirm the literals.

I could renumber EFunEventType and EFunctionEventType to match FuncEventType instead. That fails because the literals fix numbers in all three enums. The better fix is to give each event a single number across the three. That sets Event_Dead = 0, Event_Pk = 2 and Event_Mail = 13. The members that FuncEventManager raises into the new queue take the same numbers as their EFunEventType partners: Guaji 17, BuyMedicine 18 (the Shouwei/CheckMedicne event), Renew_Unlimited 19, ActivityFind 20, VipEventExpires 21 and Tunshi 22. Event_ActivityBegin becomes 23, matching EventType_SuccessJionGuild, which carries an AcitivityID read only there. Event_GuildWanYanDaTi (24) and EnterWuYanJue (16) are fixed by nothing, so I give them numbers no other event uses. EnterWuYanJue is handed on as an int, so its exact value only needs to stay free.

FT_JoystickMove also becomes 0. It is raised where the relive UI opens, so it is the dead event too. That makes it a deliberate duplicate of Event_Dead, and any switch over FuncEventType needs to be checked for a clash. The partner types, EventType, EFunTabEventGray, EEffectType and OpenFuncType, are renumbered together with this one. A test should pin Dead = 0, Pk = 2 and Mail = 13, and check that each paired member equals its EFunEventType counterpart. It should also check that no other two events share a number.